Label printing fails silently in two places today. If a template or the barcode image is missing, no label is produced, yet the caller still sees success. If a sample label cannot be loaded or rendered, the error only goes to the log. Each repeated roll print also fires the page handler more often than the last. Callers need a real failure with a message when nothing prints, and each print job should print once.

In the label-image branch I take imgPath from toImages.GetPrintImage() and the message from toImages.Message, but code keeps its success value even when imgPath comes back empty. That happens when a template or the barcode image is missing. I'll set code to -1 whenever imgPath equals string.Empty and keep the message Export already wrote, so the caller gets the reason and I don't invent a second one. In the sample-label routine, the catch only logs the exception and returns an empty message, which callers read as success. I'll set a fixed failure message there and still log ex.

The roll print adds printDocumentRoll_PrintPage to the shared pd on every call and never removes it, so each later print runs it once more for every earlier call. I'd rather not create a fresh document or track a flag. Removing the handler right before adding it is idempotent and also works on the first call, when nothing is attached yet. Tests should cover three cases: a missing template gives -1, a render exception gives a non-empty message, and two prints in a row each run the handler once.